The prize class used for invite-code rewards is misspelled "InvidePrize". The name is confusing, hard to search for, and out of step with InviteCode and the rest of the invite feature. It should be spelled correctly everywhere it is used, with no change in behavior.

Right now the class that extends PrizeItem and holds fields like id and atp_type is named InvidePrize. Inside InviteCode, the response handler builds a List<InvidePrize>, and when api.code is 1000 it fills one InvidePrize per entry in api.data. The typo is only in the name. The fields and the parsing logic are fine and should stay exactly as they are.

I'm renaming the type to InvitePrize in place rather than adding an alias or a wrapper, because two names for one type would just keep the confusion alive. Since this is a public class, other scripts probably refer to it, such as UI that lists prizes or code that reads the prize list InviteCode produces. I still need to search the whole project for the old name and fix each hit so everything compiles. Serialized references or string lookups by type name could also break, so those need a check too. There's no new behavior to test. The real check is that the project builds cleanly and the invite prize list still fills in the same way.